TryMarkAsReadAsync should report failure by returning false, but it throws when the mark-as-read request cannot even be built, for example when the warning is null or its id is rejected. Callers rely on the Try contract, so every failure should come back as "not read."

Right now the MarkWarningAsReadRequest is constructed from warning.Id before the try block opens. A null warning raises a NullReferenceException outside the try. So would anything the request constructor throws while checking the id. Either way the exception escapes the method. The comment already promises that resultPostURL stays false on any failure, but that promise only holds for the RequestAsync call. I could add an explicit null guard that returns false early. But that only covers one case and leaves constructor failures uncovered. Moving the construction inside the try routes all of these through the same failure path that already exists.

I still need to check what the catch clause actually catches. If it filters to communication-specific exceptions, moving the construction alone won't stop a null reference or argument exception from escaping. A test should pass a null warning and expect false. It should also check that the communication manager is never called and that no local read flag is set.